Looking up message elements by a path that starts with the "[*]" wildcard fails in some cases. A path such as "[*]", with nothing after the bracket, throws an out-of-range exception instead of resolving. A path like "[*" with no closing bracket silently drops its first character. A separate lookup also gives wrong results when more than one hidden count has to be taken into account. All of these paths should resolve predictably.

In both wildcard branches of the path lookup, the code adds 2 to the result of StringUtils.FindFirstOf(remainingPath, "]") before it tests for -1. The "not found" check can then never be true, because -1 becomes 1, and the path is wrongly cut with Substring(1). When "]" is the last character, as in "[*]", slash + 2 is past the end of the string and Substring throws. I keep the raw index in slash so the -1 guard works again. I apply the +2 only inside Substring and clamp it with Math.Min to remainingPath.Length, so a trailing "]" gives an empty remaining path instead of an exception. I make the same fix in both branches because they are copies of each other. Tests should cover "[*].SEG" becoming "SEG", "[*]" becoming empty with no throw, and "[*" with no "]" leaving the path unchanged.

Further down, nHideCount is assigned rgTemp[i] on each pass of the loop, so only the last value counts. I change this to += so the counts add up, which is probably what the surrounding logic expects. A test with several nonzero rgTemp entries should check that the right elements come back.